The navigator uses more and more memory and GDI handles the longer it runs. Each page change or redraw of the board builds new bitmaps, pens, brushes, fonts and graphics objects, and they are never freed. In long reading sessions this can end in out-of-memory errors or GDI failures. The page fonts are also loaded from managed byte arrays by address, which is fragile once the garbage collector moves or frees them. Redrawing should release whatever it no longer needs, and the font memory should stay valid for as long as the fonts are in use.

In `refresh()` the code builds a new `hBoard` bitmap on every call and draws the title frames with a fresh `Pen`, each wrapping a fresh `SolidBrush`. Then it assigns the bitmap to `pictureBox1.Image`. None of these objects are disposed. The graphics object `g` and the `logo` image used for the background are left open too. So every refresh leaves behind a full-size board bitmap, up to two pens and brushes, a Graphics and a logo image, all waiting on finalizers. GDI handles are a limited resource, so the app degrades on a timer that depends on how often the page is redrawn.

My fix keeps a reference to the current board before it is replaced and disposes of it only after `pictureBox1.Image` points at the new one. Disposing it earlier would let the picture box try to paint a dead bitmap. The frame pens become `Pen` objects built straight from `TitleBarColor` inside `using` blocks, so no separate brush is made. Once the background is done, `g` and `logo` are disposed. Page content is drawn after that point through `qsd.paintBlock()`, which probably opens its own Graphics; I need to check that it does not reuse `g` or `logo`. I also need to check that nothing else holds the old board. A null check covers the first call, when there is no previous board yet.

The same leak pattern shows up in the page and title font code. There, per-character brushes, the outline pen, the `StringFormat`, the scratch bitmap and the per-line `Font` all need releasing. The private fonts are also passed to `AddMemoryFont` through `UnsafeAddrOfPinnedArrayElement` on arrays that are never actually pinned, so the GC can move or collect them. I copy the bytes into `AllocCoTaskMem` memory instead. That memory is freed only when the matching `PrivateFontCollection` is disposed and replaced. Pinning with a GCHandle would also work, but unmanaged copies are easier to tie to the collection's lifetime. While in `initData` I also make the size-mismatch message print the array lengths instead of type names.

Tests should cover a few things. Repeated refreshes across all styles should leave the GDI handle count stable. The picture box must still show the new board after the old one is disposed. Changing page many times should not grow memory, and the fonts should still render correctly after a forced GC.